The one-key strengthen cost panel shows stale material slots. When a new cost list has fewer distinct materials than an earlier one, the extra slots from the earlier run stay visible with old items and counts. Only the current materials should be shown.

The refresh method sets goldLab, then loops over the keys of costDic. It fills materialViews[i] for each material and activates it. It never touches views past itemIds.Count. Once a slot has been switched on by an earlier call with more materials, it stays on and keeps its old icon and count. The comment above the loop says as much. The grid then repositions the visible children, so the stale entries also take up layout space.

The simplest fix is a second loop after the fill loop that deactivates every view from itemIds.Count up to materialViews.Length. I'd rather do that than deactivate everything first and then reactivate, because that would make every used slot toggle off and on, which can make the grid flicker. This still does nothing about the overrun when there are more materials than views, so the comment should keep that warning and only drop "never hidden". The case to test is a call with several materials followed by one with fewer: the trailing views must end up inactive, and the grid must lay out only the active ones.